The task panel test checks that clicking the Other tab opens its first task, but it never checks the highlight on the task entries. Nothing catches a regression where the wrong entry stays lit or two entries light up together. The test should confirm that only the entry for the task on screen is highlighted, both before and after the tab switch.

Right now the test clicks tab 3 ("the Other tab opens its first task") and checks only that TaskTitle shows "Slime Trouble". The Check marker under each SubToggle(Clone) in the tab's SubList is the highlight for the selected task. The test never looks at it, so a marker left lit on the old tab, or not lit on the new one, would pass unnoticed. I will read activeInHierarchy rather than activeSelf. A marker whose parent list is collapsed or hidden should count as not lit, and that is the state the player actually sees.

I'll keep the two Check paths in local constants so each can be asserted both ways. Before the click, the tab 2 marker must be active and the tab 3 marker inactive. After the click it must be the reverse. These checks go after the ItemTips popup is closed, so nothing covers the panel. One thing still needs a look: the path uses the first SubToggle(Clone) that Host.Find resolves, so I should confirm that this is the first task in each list and that it can be found while its list is hidden.